The socket object recording log in the Cloud Dial Tone parser is hard to read. When an update is ignored because the line goes idle to idle or offline to offline, the entry is tagged as an "after" record. When the state machine produces a real transition, it is tagged as a "before" record. Neither tag says what happened. The "lhs" and "rhs" device codes also map to headset targets here but to speaker targets in another parser, although both mean the handset. I want entries that say what the parser decided, and one handset mapping used everywhere.

In three places the parser compares the line appearance's previous state with the computed next state: the "Unsupervised Conference" path, the "Standard" path and the "BoxOn" path. If both states are offline, or both are idle, it logs the socket object recorder's message with a null payload and RecordedWhen.After. Otherwise it logs an anonymous object holding Source, PreConditions and StateChange, tagged RecordedWhen.Before. Both tags are misleading. The first entry marks an update that is deliberately dropped. The second is written after the state machine has already produced its result, so "Before" is simply wrong. Someone reading the recording log cannot tell an ignored update from a real transition without reading the payload.

I want the tags to say what the parser decided, not where the entry sits in time. I'll use RecordedWhen.IdleOfflineIgnore for the no-op branch and RecordedWhen.StateMachineResult for the transition branch. The payloads stay as they are: null for the ignore case, and the Source, PreConditions and StateChange object for the transition. Each branch keeps its condition unchanged. Only the label changes, so which updates are ignored stays exactly the same. I don't want to merge the three call sites into a helper as part of this. Each one builds its preconditions differently, and the only goal here is clear labels.

The recorder vocabulary is being cleaned up elsewhere at the same time. The receiving side now tags new recorders with a socket object event reason and a "received" moment. The device toggle call sites use one shared toggle-stop reason instead of separate push and toggle reasons. The RecordedWhen and RecorderReason definitions, and whatever turns them into text, probably need the matching members, and I still need to look at those definitions. If anything parses the recording log by tag name, it will also see new strings, so that is worth a look too.

The device mapping is a real inconsistency. This parser maps "lhs" and "rhs" to LeftHeadSet and RightHeadSet. The line appearance model maps the same codes to LeftSpeaker and RightSpeaker. Both are meant to be the handset, so both will map to LeftHandset and RightHandset. The other parts of the AudioDeviceTarget cleanup also need to line up: the "no device" checks now use a single None value in the connection logic and the WPF converter. I should check that no remaining reference uses the old headset or speaker names, and look at whether the microphone member name is spelled the same in both parsers.

Tests should pin down three things. An idle-to-idle update and an offline-to-offline update each produce a recording entry tagged IdleOfflineIgnore with no payload, and the state is not applied. A real transition on each of the three paths produces a StateMachineResult entry carrying the correct Source string. Finally, "lhs" and "rhs" resolve to LeftHandset and RightHandset in this parser and in the line appearance model alike.